The FNV-style GetHashCode overrides across the Ebx record types each hard-code the offset basis and prime, written in several forms (2166136261, -2128831035, 0x811c9dc5, 0x1000193). Centralize those two values so every record uses one shared definition, while keeping every hash value unchanged.

This GetHashCode seeds an int with unchecked((int)2166136261). It then folds Index, Team and IsStaff in order, each step multiplying by 16777619 and XORing in the field's hash. The same two constants appear in many sibling records, spelled as decimal, as negative decimal, as hex or with a u suffix. That makes them hard to audit, and a typo in any one would quietly change hashes. I am replacing them with FNV1Hash.Init and FNV1Hash.Prime. Init has to hold the same bit pattern as (int)2166136261 and Prime has to equal 16777619, so no hash moves.

The shared type is probably a static class with const int members. Init then needs the unchecked conversion of 2166136261 at its declaration. The per-field order and the wrapping multiply stay as they are, because reordering would change every hash. The one-liner and block forms in the other records take the same substitution. A test should pin known hashes for fixed field values before and after, including one three-field record.